The audit operation enum carries duplicate alias members, such as Invite_Deleted, New_Invite_Sent and ShareTransmittal. Each repeats an operation that already has a proper member, but under a different number. Audit history can then disagree on the same event. The Gateway should use the existing operation names, and the duplicate members should be dropped.

AuditOperationType ends with a block of members that give their own values (65–77) to operations the enum may already cover. The Gateway's history helper switches on these aliases when it picks a display resource. For example, Invite_Deleted maps to Operation_Invite_Deleted, and ShareTransmittal maps to Operation_SendLinkViaEmail. Because each alias has its own number, a row written under the existing member would probably not match the alias case and would fall to default. I'm retargeting the helper's cases onto InviteDeletedBySender, InviteRejectedByRecipient, NewInviteSentToRecipient, InviteAcceptedByRecipient, DelegateRespond, the Accept/Reject/Request/CancelRfiAnswerReview members and SendLinkViaEmail. Then I'm deleting the aliases. Invite_Sent, DelegateBatchResponded and RecipientAcknowledgedPackageBatch still have callers and no existing counterpart, so they stay with their current values.

I'm choosing this over keeping the aliases as value-equal synonyms. Duplicate values in a switch fail to compile, and the other enums are being cleaned up the same way, for example UserType.Default and CloudSystemUser becoming Person and System. Any stored audit rows holding values 66–70, 72–75 or 77 need a look. A test should confirm that each existing operation resolves to its expected resource string.